When an action listener is given an existing stat session, disposing the listener ends that session anyway, which cuts short statistics collection for whoever still owns it. A listener should only end a stat session it started itself and leave borrowed sessions alone.

In the constructor, the listener either takes a statSession that already exists or, in the else branch, builds its own name from "action-listener-" plus its GUID and calls KoStatManager.Get.BeginSession. Dispose, though, calls EndSession on statSession no matter which path set it. So a session passed in from outside is closed out from under its owner as soon as any listener sharing it is disposed. I'm adding a private boolean that is set to true only in the else branch, right where BeginSession runs, and Dispose checks it before calling EndSession. I could try to infer ownership from the "action-listener-" name prefix, but that is fragile. An explicit flag records exactly what the constructor did.

Edge cases: the flag defaults to false, so the borrowed-session path needs no extra code. base.Dispose still runs first in both cases. A test should check two things. Disposing a listener built with an external session must leave that session active. Disposing one that made its own session must still end it.